The grid setup in frmMemberSearchList marks its modify, search and delete columns as buttons with `NetGridColumnType.eColumnType_Button`. That no longer matches how the beldeLio grid enum is used across the member and order forms. The button column type should be referred to under one consistent name everywhere, so the forms build against the current enum and the three columns still show as image buttons.

Right now frmMemberSearchList adds three columns, btnModify, btnSearch and btnDelete, each 50 wide. It sets each one's ColumnType to `NetGridColumnType.eColumnType_Button` and then loads a ButtonImage from the shared icon list. The other forms set the same kind of column using a different prefixed member each: `tButton`, `ColumnButton`, `eButtonColumn`, `lbgrdButton`, `BtnCell`, `PictureButton`, `lgsButtonColumn` or `nColumnButton`. Those all get aligned on plain `Button`, and the checkbox, alignment and selection-mode members get unprefixed too, while the edit-mode members become `AutoEdit`. This form has to follow, or it will refer to a member that doesn't match the rest.

I'll change only the enum member in the three assignments. I won't touch the column names, because the comment says CellButtonClick compares against btnModify, btnSearch and btnDelete, and renaming one would break its button. I'll leave the image setup alone as well. No other NetGrid enum member shows up in this part of the file, but I should search the rest of it for leftover prefixed members. To check, I'll build the project and open the member search list. Each of the three columns should draw its image button, and clicking each one should still reach the right branch in CellButtonClick.